The typed rule-set wrappers for tree-parent node columns and SQL non-query functions refer to the node-set types State and Field by their short names. They lean on using directives for this, one of them for Norrizo.Ralvivia.Common. Short names like these can clash with a type of the same name that a rule set brings into the TypedRuleSet namespace, or with anything that namespace may gain later. The wrappers should always reach the WritableNodeSet types and should not need the Common namespace. How values are read, stored and cleared must not change.

At present the setters in this file cast Structure members to State or Field and then index OnlyNode or HeapNode with that cast plus typedRuleSet.RoleNode. For the State-backed properties (WrappingWayVertex, ComboBoxBehavior, SortByDataTypeGetter and SqlFunctionNonQuery's TargetIntField), a null value stores null, which clears the reference. Any other value stores value.Node, never the wrapper itself. The Field-backed properties (DefaultValue, FilteringCondition, SelectableNodes, ShowIconInDataGrid, AlternativeNodeLabel) store the plain value. The getters index with the uncast Structure member, so only the writes depend on how State and Field resolve.

The weakness is name lookup. The code sits inside namespace Norrizo.Ralvivia.TypedRuleSet, and C# prefers a type declared in the enclosing namespace over one brought in by a using directive. If that namespace ever holds a State or Field, for example from a rule set that defines a kind with that name, the casts would quietly bind to the wrong type or stop compiling. The using for Norrizo.Ralvivia.Common adds another place the short names could come from. I'd rather take it out than work out whether anything here still needs it. Related files show the same concern. The event accessors cast to WritableNodeSet.Kind and Norrizo.Ralvivia.WritableNodeSet.Property, the factory methods on TypedRuleSet call Norrizo.Ralvivia.TypedRuleSet._InterfaceManager, and the factory-method file drops the Common and NodeSet usings too.

One fix would be to rename the colliding rule-set types. That pushes the problem onto anyone who designs a rule set, and the names are probably theirs to choose. A using alias at the top of the file is another option, but an alias can itself collide with a generated name. Writing Norrizo.Ralvivia.WritableNodeSet.State and Norrizo.Ralvivia.WritableNodeSet.Field in full at each cast does not depend on what the surrounding namespace contains, and it matches the fully qualified style these files already use for Norrizo.Ralvivia.WritableNodeSet.Node and TreeNode. I'll keep the using for WritableNodeSet, because other short names in the file, OnlyNode and HeapNode among them, probably still resolve through it. I'll also keep the Global sub-namespace using.

On edge cases, the null branches have to keep writing null and the non-null branches value.Node. Only the cast's type name changes, so the conversion from the Structure member should be the same one as before, as long as State and Field were resolving to the WritableNodeSet types all along. If they were already binding to something else somewhere, this change fixes that silently. Removing the Common using could break other short names in the file that came from that namespace. I still need to check the parts of the file I'm not touching, and the build will catch any that are left.

Other files need the same care. Some of them already change alongside this one: the event accessors, the TypedRuleSet factory methods, and a collection file that also renames RalviviaClass to DsetaClass. Any remaining file that casts to Kind, Property, State or Field by short name, or that imports Norrizo.Ralvivia.Common only for those types, should be looked at in the same way.

A test should build a rule set containing kinds whose names match State, Field, Kind and Property, and confirm the typed wrappers compile against it. It should then set WrappingWayVertex to a wrapper and check that the underlying node, not the wrapper, is stored. After that it should set the property to null and check that the reference is cleared, and repeat the same with TargetIntField on a HeapNode. Finally it should round-trip a string and a bool field, such as FilteringCondition and ShowIconInDataGrid, to confirm that reads still return what was written.